In the shop list, a free item's row never gets its initial button text. Only priced rows fill in the button label when they start, so free items show a blank or stale button. Every row, free or priced, should show its correct button text as soon as the shop opens.

Right now `Start` in `InventoryPropertyBinding` branches on `item.DogecoinRequested == 0`. The free branch only sets `LabelNameRef` to the item name. The priced branch renames the GameObject, sets the name and cost labels, and assigns `ButtonLabelRef = item.ButtonString` directly. The comment even says only the priced one "takes the initial button text". So a free row starts with no button text. The priced row gets only a raw string copy, not whatever the normal button update does.

Rather than copy the assignment into the free branch too, I'll drop it and run the row's button refresh once after the branch, so both cases go through one path. I still need to check that this routine reads the item's current state and needs nothing that isn't ready yet at `Start`. Because the row now reads state from its item when it starts, the items probably have to wake before their rows. So the scene setup should create the inventory list before the list UI and grid, and its comment should say so. A test should check that the button label of both a free and a priced row matches the item's state right after the shop starts.